A Sector does not treat its own apex as inside it. Whether the center counts as contained depends on the direction computed from the center to itself, unless the arc is a full circle. As a result, segments and other shapes that start at the apex are rejected. The apex belongs to every slice, so these containment answers should be true.

Today Contains(point) returns true when the point is in the circle and either the arc is a full 360 degrees or Arc.Contains(Circle.Center.DirectionTo(point)) holds. When the point is the center itself, that direction means nothing, so the apex is accepted or rejected by chance. Contains(Segment) has the same fault in a different form. It calls Arc.Contains directly on the directions to both endpoints and, for slices of 180 degrees or more, to the point of the segment nearest the center. A segment that starts at the apex falls into the bad case. For a wide slice, a segment running through the center would too, because its nearest point is the center. I will add a point == Circle.Center check to the point test. Then I will have the segment test call Contains(point) on each endpoint and on the nearest point, so the apex rule lives in one place and is not copied.

For tests, I want an apex at the origin to be contained and also to intersect through IShape. I also want a segment from the apex out into the arc to be contained, in a narrow slice and in one wider than 180 degrees. Inner sectors sharing the apex should count as contained only when their arc fits inside the outer arc.